The rule for whether the hero strikes in melee is written out twice: once when an attack starts (to pick the melee or ranged animation and sound) and once when a monster dies (to decide which weapon's kill counter goes up). The two copies are already slightly different, and if one changes without the other, kills can be credited to a weapon the hero did not use. The rule should have a single definition that both places share, with no change to how attacks or kill credit behave today.

When the hero attacks, the code treats the strike as melee if `_hero._currentMeleeAttack` is non-empty, `_monster` is not null, and `_monster._currentStep >= _monster._totalSteps`. Otherwise it plays the range attack and its sound. When a monster dies, the kill-credit code rebuilds almost the same test on `dead`, without the null check, and uses it to choose between `_hero.weaponMelee` and `_hero.weaponRange` when building the kill key with `generalManager.kills`. The comment there explains the intent, but nothing ties it to the attack-side rule.

I'll move the rule into one small private method that takes the monster as a parameter. The attack passes `_monster`, and the kill credit passes `dead`, which is probably not always the same reference as `_monster` by then. Keeping the null check inside the method is harmless for `dead`, which is dereferenced just above, and it keeps the attack-side behaviour the same. A null monster, an empty melee attack name, or a step count below the total all mean ranged. A step count above the total still counts as arrived, because the comparison stays `>=`. The comment at the kill site can be shortened, since the method's own summary now states the "come all the way" condition. No other code should need to change.

A test should check that a kill is credited to `weaponMelee` only when the hero has a melee attack and the dead monster's step has reached its total. In every other case the credit should go to `weaponRange`. For the same monster state, the kill credit should match the animation the attack chose.